Several enemy behaviours go wrong in play. The stun timer ends before the stunned state when the attacker adds extra stun, so the two disagree about how long the enemy is stunned. The white and red hit blinks fail when a child sprite renderer has been destroyed. The white blink errors out. The red flicker stops early, leaving colours tinted, `flicking` still true and the follow-up immunity never started. An enemy whose root motion was turned on by `EnableRootMotionRotation` can lose its gravity when root motion is disabled. The root delta rotation also starts as an invalid quaternion. All of these should behave consistently.

Right now, when a hit stuns, `StunExpirationTime` is set to `Time.time + damage.StunnedDuration`. The delayed call that clears `stunned` waits `damage.StunnedDuration + Agressor.additionalStun`. The block is entered when either value is non-zero, so with a zero `StunnedDuration` and a positive `additionalStun` the expiration time is simply "now", while `stunned` stays true for the whole extra time. Anything timed off `StunExpirationTime` then disagrees with the flag. I'll add `additionalStun` to the expiration time so both use the same duration. The alternative, dropping `additionalStun` from the delayed reset, would make the aggressor's field do nothing.

The blink coroutines walk `allSpriteRenderers`, which is cached and can hold children destroyed since. In the white blink, both the per-blink loop and the final reset write `.color` without checking, so a destroyed entry throws. The red flicker does check, but with `yield break`. That skips the final reset to white, leaves `flicking` true and never reaches the immunity that follows. Changing that check to `continue`, and guarding the other loops with a null check, keeps the live renderers blinking and lets the coroutine finish normally. Rebuilding the cache each time would also work, but it costs more and is a larger change than this needs.

`DisableRootMotion` currently restores `_gravityScaleBk` whenever `UseRootMotion` and `disableGravityOnRootMotion` are both set. Root motion can be on without `EnableRootMotion` having zeroed gravity and saved the backup: it can come from `EnableRootMotionRotation`, or from a move whose animation sets `useRootMotion`. In that case the backup is probably still its default or out of date, and writing it back wipes the real gravity. I'll also require `rb.gravityScale == 0`, so the restore happens only when gravity really is off, which is what `EnableRootMotion` leaves behind. The edge case is a body whose designed gravity is already zero. For that body the restore writes back the backup, which may not be zero if it is out of date. That is worth checking against the prefabs that use this option.

`DeltaRotation` defaults to `new Quaternion()`, which is all zeros and not a rotation. Anything that reads it before the animator first fills it in would get a degenerate result, so I'll start it at `Quaternion.identity`.

Other files move along with this. The spider's `OneEnable` looks like a misspelling, so its reset probably never runs. It becomes an override of `OnEnable` that calls base. The spider's gravity is also switched off again whenever it is grounded. The burner enemy stops granting experience itself, presumably so the reward is paid once through the base. The pursuer's forward-expiry sum stops adding `Time.time` to an absolute time.

Tests should pin these down. With `additionalStun` set to 0.2, the enemy must still be stunned after 0.3 seconds and not stunned once the full time has passed. After a spin with `EnableRootMotionRotation`, gravity scale must stay at 5. The reward on a killing blow must be exactly `RewardInExperience`.